When the configuration XML is parsed, entries that directly follow a matching `lang` element or a `keyboard` element are probably skipped. Keyboards or settings after them then go missing. Every element should be read in order, whatever the whitespace between elements, so that all configured languages and keyboard layouts load reliably.

The parser switches on the element name. For a `lang` whose `id` equals `runLanguage`, it takes the text as `CTranslate._langCode`. For `keyboard`, it calls `MoveToContent`, joins the text onto `_parentPath`, and loads that file through `GPContainer.Instance.LoadFile`. Both cases use `ReadElementContentAsString`, which consumes the end tag and leaves the reader on the following node. The surrounding loop probably calls `Read()` again before it switches. If so, it steps over whatever node comes next. When elements sit back to back with no whitespace between them, that node is the next sibling element, and it gets silently skipped.

`ReadString` reads the text but stops at the end tag, so the loop's own advance lands on the next sibling. I prefer this to reworking the loop into a "don't call Read() if already advanced" state. The change is local, keeps the loop structure, and has the same effect for plain-text elements like these. Text values should come out identical.

A test should feed two `keyboard` elements, and a matching `lang` followed by a `keyboard`, with no whitespace between them. It should then check that every entry is processed and that the language code and file paths are unchanged.